The price comparison report's query helper no longer builds against the current set of query operators. Its equals filters and its list ("in") filters still refer to operator names that other report helpers are moving away from, and several equals filters leave the operator unstated and depend on a default. I want every filter in this helper to name its operator explicitly, using the same names as the warehouse and vendor part number helpers. Each filter should keep its current meaning, so the report's Item, Name, PLU, UPC, cost, price, vendor and catalog searches return the same rows.

This helper wraps m_DataQuery with one SetWhere_* method per column and match style. The plain Equals methods call AddCriteria with only a column, a value and a type name, such as "Decimal" or "String", so they depend on whatever operator AddCriteria uses by default. The EqualsNoCase methods and the option dispatchers pass DataqueryOps.Equals. The list methods build a DataQueryCriteria from NewQueryCriteria and set op to DataqueryOps.OpIn with StaticInValues. The other helpers used different names for the same two ideas, and for not-equal: Equals, In, IsInStatic, SubQuery and NotEquals. They are all converging on _Equals, InQuery and NotEqual, so the old names here probably no longer resolve and this file will not compile until it follows.

I could keep aliases in the enum so old call sites still build. That would keep five spellings for two operators, which is the muddle the other helpers are cleaning up. I also suspect a member named plainly Equals clashes with the inherited Equals, though that is unclear to me. I would rather point every call at the one current name: _Equals for equality and InQuery for list membership.

For the three-argument AddCriteria calls, I pass DataqueryOps._Equals explicitly instead of trusting the default. These are the Equals methods for Item_ID, Name_TX, PLU_TX, UPC_TX, Cost_NR, Selling_Price_NR, VendorPartNo, Case_Qty_NR, Vendor_ID, Store_Catalog_ID and Store_Catalog_Name. The method names already promise equality, and the warehouse and vendor part helpers pass the operator on their plain Equals calls too. Stating it removes any doubt about what the default now is. The trailing True argument stays exactly where it is today: absent on plain Equals and on the "E" branch, present on EqualsNoCase, "ENC", "SW", "EW" and "C".

The guards do not change. Numeric setters still need a non-blank value that passes IsNumeric and has CDbl(value) <> 0, and they still send CDec(value). That means 0 still cannot be searched for, and CDec can still throw on something like "1E30". String setters still skip null or whitespace-only input and pass the untrimmed value on. In the dispatchers, String.Empty is listed under both "E" and "ENC", so an empty code reaches the first matching branch, the "E" case, which adds the filter without True. I am not changing that ordering here. The list methods keep their values.Count > 0 check and hand the list over as given.

The rest of this file probably needs a check too. Any GreaterThan, LessThan, Contains, StartsWith or EndsWith methods outside these spots may use names that were renamed, and StartsWith, EndsWith and Contains need confirming that they still exist under those names. Beyond this file, a project-wide search for OpIn, IsInStatic, DataqueryOps.In, DataqueryOps.Equals, NotEquals and SubQuery should turn up any helpers still on the old names. I also want to confirm that whatever turns criteria into SQL treats InQuery with StaticInValues the same way it treated OpIn. If it only reads NamedSubQuery for InQuery, the list filters here would silently match nothing or everything.

Tests should pin down these points. Each Equals setter adds one criterion with op _Equals and no case-insensitive flag. Each EqualsNoCase setter and the "ENC" code add _Equals with the flag set. Blank, non-numeric or zero numeric input adds nothing, and whitespace-only string input adds nothing. A padded string reaches the criterion unchanged. Each _In method with a non-empty list yields a criterion on the right column with op InQuery and the same StaticInValues, and an empty list yields none. An empty option code produces the "E" behaviour. Ideally one end-to-end query also checks that the generated SQL for an InQuery static list is an IN clause over those values.